Achievement progress is lost between sessions. Every time the game starts, the active player's achievements are cleared, and nothing ties them to that player's saved profile. Each player's achievements should persist with their profile and come back on the next launch, like their other settings.

Right now `Achievements.Start` calls `Reset()`, which zeroes every counter and flag for the active user, including whatever `Scores` entry was deserialized for them. The `Score` getter then creates a blank `AchievementScores` whenever `Scores` has no entry under the active user's name. So nothing carries over. The profile in Players is about to gain an `achievements` field that `SaveXml` fills from `Achievements.instance.Score`. The natural fix is for the getter to seed a missing entry from `Players.instance.ActiveUser.achievements`, falling back to a new instance when that is null (old profiles or new players). Then `Start` can go entirely, so the seeded record is not wiped.

One edge case: the seeded entry is the same object as the profile's, so later updates mutate the profile's record directly. That is probably fine, since it gets saved back anyway. Keying by name still means two same-named users share one record. A test should save, reload, and check that counters survive. It should also check that a profile with no stored achievements gets a fresh record.